Three enemy navigation behaviours carry identical copies of the same setup: Enemy_NavPursue, Enemy_NavWander and Enemy_DestinationReached. Each fetches the enemy hub and NavMeshAgent, and each switches itself off on enemy death. The copies can drift apart and must each be edited for every change. That shared behaviour should live in one place, and each part should keep doing exactly what it does today.

Each of the three nav components has its own OnEnable that looks up Enemy_Master and NavMeshAgent and subscribes DisableThis to EventEnemyDie. Each also has an OnDisable that unsubscribes, and a DisableThis that sets enabled to false. The only real differences between them are the Update body and Enemy_NavWander's wanderRange field. I'll pull the shared lifecycle into an abstract MonoBehaviour base and make the fields protected so subclasses can read enemyMaster and myNavMeshAgent. Composition through a separate component would need cross-component lookups. An interface would still leave the bodies duplicated. So inheritance is the plain fit here.

A subclass must not declare its own OnEnable or OnDisable. Unity would call that one and skip the base's private methods, which would leave the fields null. None of the three needs one now. For the same reason, the Update methods stay unchanged. Because subscription stays in OnEnable, re-enabling after a reset still re-wires the death handler. A test should pin down that each part disables itself when EventEnemyDie fires and that it re-subscribes when it is enabled again.